The shark controller keeps a private field for the current water bomb that is assigned when the shark swims into a bomb but is apparently never read. It is dead state that clutters the class and can mislead readers. It should go, without changing the knockback behaviour.

In MakiControllerWaterWorld, the coroutine GegenBombeGeschwommen takes the bomb that was hit as the parameter currWasserBomb. It copies that into the private field currentBomb, then stops the shark's Rigidbody by zeroing its velocity. The parameter already gives the coroutine everything it needs about the bomb. The field only stores a reference, and nothing else in the class appears to depend on it. It also holds a stale reference to the last bomb, which suggests to a reader that some other path tracks the active bomb when none does. Removing it is cleaner than finding a use for it.

I will delete the field declaration and the assignment at the top of the coroutine, along with the blank line around it. The coroutine still uses currWasserBomb directly. Because the field is private, no other class can refer to it. I still need to search this file to confirm there is no other read or write, for example in Update or a collision handler, or the project will not compile. There is nothing new to test. A manual play-through should show the shark still stops and the bomb still comes back after the same delay.